The language refresh in GameInit still calls SetText with isForceTermF: true, both for every UI text entry and for the week label. SetText is meant to always write the text and the current language's font, so the flag adds nothing; as the signature is tidied alongside the parameter and enum cleanups elsewhere, these calls should no longer rely on it. After a language switch, every UI text and the Week_N label must still be rewritten with the new language's text and font, including entries whose key has not changed.

In the language refresh, GameInit walks GlobalValues.GameObjs.UITextObjsDict and calls SetText for each entry with text from the "uitext" table for the current LANGUAGE setting. It passes isForceTermF: true, and the comment says this is what makes unchanged keys get rewritten too. The Text_Week label on the main panel is set the same way from the key "Week_" plus PlayerData.Week, also with the flag forced on. The flag's only job here is to make sure a rewrite happens.

SetText is to always write the text and apply the language's font, so forcing is no longer a separate choice and the argument is dead weight. The clean fix is to drop the named argument at both call sites and reword the loop comment so it credits SetText's unconditional write, not the flag. I considered leaving the argument with a default. That would keep a parameter that can no longer change behaviour and hide the fact that the write always happens. Other SetText callers across the project probably pass the same flag, and each of them needs a look so the build stays consistent. The same cleanup pass renames enums elsewhere, such as EQUIPMENT_PARAMETER to GAME_PARAMETER, and that is separate from this file.

The behaviour to protect is the language switch itself. A test should change LANGUAGE and check that every UITextObjsDict entry shows the new language's text and font, even when the looked-up key and the resulting string are the same as before, since the font still has to change. It should also check that Text_Week reads the Week_N entry for the current week. ChangDialogueFont and the visible-panel refresh that follow are untouched and should behave as before.